Clicking a menu entry fails with a null argument exception when its parent has no tracked windows, because the window lookup returns nothing. Also, building merged menu groups should not mutate the menu's own config groups. Both should work without crashing or side effects.

When a menu item is clicked, the code builds a HashSet of window ids from Helper.MelveVo.GetWindows(parentId) using a null-conditional Select. If GetWindows returns null, the whole expression is null, and constructing a HashSet from a null collection throws. That case is the normal one when a parent has never had windows, so the click crashes instead of opening a new window. I fall back to an empty string sequence so that no ids match, nothing is reused, and a fresh window opens.

In the group-merging loop, the inner loop iterates m.m_config.Groups directly. Because named groups merge into earlier ones, I suspect the merge alters group objects that belong to the live config, so repeated builds accumulate entries. Iterating over a clone made with this.Addon.ERPConnection keeps the original config untouched. I still need to check that Clone deep-copies Groups. Tests should cover a null GetWindows result and show that building twice gives identical groups.